The account balance screens translate their captions through several different entry points. This CYVIVEL screen goes through the localization service singleton, while the LorriLix, TalsaTro and TradeStation balance views each use a different helper. The translated text is correct today, but every screen depends on a different service, so changing how form text is translated means touching each style separately. All of these screens should get their captions from one shared translation entry point. Every caption must read exactly as before, in English and in Arabic.

On this screen every visible caption is produced by Common.LocalizationService.Instance.ArabizingFormText, called with an English text and a fixed number. That covers the window title from GetWindowTitle, the "Cash Account Number: {0}" label (set once empty at layout time and again with portfolioInfo.CashAccountCode when the portfolio changes), and the eight left-hand cells of infoGrid, from "Account Currency" (4) through "Total Available" (10). Those eight rows are addressed by index in FillAccountBalanceInfo and by Key in the highlight code, and that is what makes them fragile.

The problem is not wrong output. Sibling balance views each reach the arabizer a different way: TickerChartArabic.VisualFormArabizer in LorriLix, a static LocalizationService in TalsaTro, and Translate in TradeStation. Because of this, any change to how form text is translated has to be made in four places, and it is not clear which one is canonical. I want all of them to call a single static TcTextTranslation.ArabizingFormText in TickerChartLive.Services.TextTranslation, with the same (text, number) signature.

I could instead point everything at the existing Common.LocalizationService.Instance, since this file already uses it. But that keeps each view reaching into a singleton in Common. It also leaves the other screens with a mix of static and instance styles. A static call with an unchanged signature is a mechanical swap at each call site. Every string and every number stays the same, so the lookup the translation layer receives should not change, and neither should the result.

I must keep every argument exactly as it is. That means the same English key and the same number at each call: "My Account Balance" with 0, the cash account label with 3, and 4, 2, 5, 6, 7, 8, 9, 10 down the grid. The "{0}" placeholder also has to survive for string.Format. The grid's row count, Keys, heights and alignments are not part of this work and should not move. This file puts its usings inside the namespace block, so the new using either goes at the top of the file or sits next to those. Adding that namespace may introduce a name clash on Common. In the LorriLix view, references to Common.GlobalFlags and Common.ConversionUtils need the global:: prefix for that reason. If this file refers to Common anywhere else, those references probably need the same treatment, and I should check that when I build.

Beyond this file, the other balance views get the same swap, each with its own using and with its texts and numbers untouched. Other files probably need the same treatment as well. The old helpers may still have callers elsewhere, so removing them is a separate question that needs its own look.

A test should pin down the rendered text, not the plumbing. With the language set to English and then to Arabic, the window title, the cash account label (both empty and with a sample account code), and all eight grid captions should equal what the previous entry point returned for the same key and number. It should also confirm that the Values column still starts at "-" and that the row Keys still line up with the indexes FillAccountBalanceInfo writes to.